Command-state handlers on our forms are tagged with an attribute called `ContactDetailPage`. For example, the calendar form's cut/copy, delete, open, MVP, time-increment and show-time-as handlers all use it. The attribute has nothing to do with contact detail pages: it only says which command id a method answers for. The name misleads anyone reading or writing these handlers and makes the command wiring hard to follow. Please give the attribute a name that says it carries a command id, and use it everywhere. Which handlers respond to which commands must stay exactly the same.

Each UI update handler in this form, such as `EditCutCopyUIH`, `EditDeleteUIH`, `FileOpenSelectedItemUIH`, `AppointmentIsMVPUIH`, `TimeDisplayIncrementUIH` and `ShowTimeAsUIH`, carries one or more `ContactDetailPage` attributes. Each attribute holds a `Commands` value cast to `long`. All of these handlers take an `ActivityGridPage` argument and adjust command state from it. Some methods stack several attributes: six for the time-display increments, four for the show-time-as choices, two each for cut/copy and for delete/open. So the attribute must allow multiple uses, and one handler serves a whole group of commands.

The problem is only the name. Nothing about contact detail pages is involved. The attribute is a command-id marker. The same pattern appears on other forms, for example the time chart, record detail, project block schedule and wizard forms. Some of them pass raw numbers such as 25001L, 1503 or 9500 instead of enum values. The misleading name is therefore spread across the codebase, and fixing it in one file alone would leave things inconsistent. I will rename it to `CommandId` and update every usage, this form included.

I considered keeping `ContactDetailPage` and adding a second attribute with the better name, so that both are accepted. That would mean the command dispatcher has to look for two attribute types, or one has to derive from the other. Reflection lookups by exact type can then quietly miss handlers, depending on whether inheritance is honoured. Every usage lives inside the project, so a clean rename is simpler and leaves one name to search for. I will not add an alias or an obsolete shim.

The arguments must stay exactly as they are. Here that means `( long )Commands.X`. Elsewhere it means plain longs and ints, which rely on the constructor taking a `long` and on implicit widening from `int`. The renamed type has to keep that constructor signature and the multiple-use setting. Otherwise stacked attributes like those on `TimeDisplayIncrementUIH` stop compiling. The odd spacing before some closing brackets is harmless, and I will leave it alone.

Beyond declaring the renamed attribute type, the code that scans form methods for it and builds the command-to-handler map probably references the type by name. It needs a look and must be pointed at the new type. If the scan fails to find it, nothing breaks at compile time. Handlers simply stop being called, and commands keep stale enabled or checked state. Any other code that reads the attribute's value, such as designers, tooling or serialized metadata, also needs checking.

A test should pin down the handler mapping, not just that the code compiles. For this form, reflection should find six command-id attributes on `TimeDisplayIncrementUIH`, four on `ShowTimeAsUIH`, and two each on `EditCutCopyUIH` and `EditDeleteUIH`. The ids should match the corresponding `Commands` values. A dispatch-level test would go further: raising the update for, say, `Commands.Cut` and `Commands.Copy` should reach `EditCutCopyUIH`, and raising `Commands.AppointmentIsMVP` should reach `AppointmentIsMVPUIH`. A similar check on a form that uses numeric literals, like the wizard's 9500 through 9503, would cover the `int` argument path.